The singletons in the game code expose their shared instance through a static field named `instantiate`, as in `GameControl.instantiate` and `UnlockBoot.instantiate`. Other singletons such as `P7ASave` already use `instance`. The name reads like a method call, which it is not, and the mixed naming makes the code harder to follow and easy to get wrong when writing new callers. The accessor should be named `instance` across the project. Every existing caller, including the lobby HUD, must keep working exactly as it does today.

The lobby HUD reaches two singletons through the `instantiate` field. `UnlockBoot.instantiate.CheckUnLockTexture()` is called in `Init`. `GameControl.instantiate` is used for `LoadGame` in every lobby and restart branch, and for `OldStartGame` or `StartGame` depending on whether `P7ASave.instance.isPlayGame` is set. The same file already calls `P7ASave.instance`, so one class reads two naming styles side by side. That inconsistency is the whole problem. Nothing is broken at runtime.

I'm renaming the static field itself, not adding an `instance` alias next to the old `instantiate`. An alias would keep the confusing name alive and leave two ways to reach the same object. In `UnlockBoot` the field becomes `public static UnlockBoot instance`, and its `Init` assigns `instance = this`. It also uses the field internally in `UnLock` and the click handlers, and those uses must move as well. `GameControl` probably gets the same treatment where it declares and assigns its field.

Because the field is public and static, every reference across the project has to change in the same step, or the build fails. That covers this HUD, `SelectPanel`, `LobbyUI`, `Box`, `UnlockBoot`, and probably more callers I still need to find with a project-wide search. Only the name changes. Argument values such as `LoadGame(0,0)` or `LoadGame(P7ASave.instance.isSize, P7ASave.instance.istexture)`, branch conditions and coroutine delays all stay identical.

One risk remains outside the compiler's reach. Anything that looks up the field by string, such as reflection, `SendMessage`-style lookups or serialized references in scenes, would not be caught. I should grep for the literal "instantiate" in assets as well as scripts.

There is little to unit test. The real check is that the project compiles with no remaining `instantiate` references. After that, a smoke run should confirm that entering the lobby still unlocks textures, and that starting a general game or resuming a saved mode still loads and starts the game.